When approving, showing or editing a workflow invoice, the VAT code list is the sales list, although these are purchase invoices. They should get the same purchase VAT codes as an imported invoice. Otherwise users pick from the wrong codes.

Today the BtwSoort decision in the common King code sets 1 (purchase) only when the process is ImportInvoice or ImportUBLInvoice. Every other process type falls through to sales, including any added later. The workflow process types ApproveInvoice, ShowWorkflowInvoice and EditWorkflowInvoice are purchase invoices, but they land in the sales branch, so LoadKingVATCodes returns "NVT", "6", "5" for them instead of "NVT", "1", "3". I'll extend the non-short-circuit '|' chain with those three types rather than flip the default. Flipping would turn the sales fallback for unknown types into purchase, which is a wider behavioural change. I'll also update the comment so it names the workflow types.

In the VAT code test, I'll assert with Assert.All that each of the three workflow types yields "NVT", "1", "3", the same list ImportInvoice gives. The ImportSalesInvoice assertion stays as it is, to guard that sales still gets "NVT", "6", "5". Other places that branch on purchase versus sales process types probably deserve a look too.